The recorder wrapper tests and the demo program store job results under absolute Unix paths such as "/media/recorded/track 1.vob" and "/tmp/recorded.vob". These should be relative paths like "recordings/…", so the examples no longer depend on one particular filesystem layout.

Right now AStoredJobResultReadsBackWithItsPath builds a job result with TormeraManager.NewJobResult("/media/recorded/track 1.vob"). It raises Event.SetJobResult, reads the value back through Module1.mf into a second result, and asserts that JobResultPath returns the same string. The demo program stores a job result the same way with "/tmp/recorded.vob" and prints the stored path. Those rooted paths tie the examples to a Unix layout for no reason. The point of the test is only that the stored path comes back unchanged, so a relative path like "recordings/track 1.vob" checks the same behaviour.

I'm keeping the space in "track 1.vob" so the test still covers a path with whitespace surviving the round trip. The demo moves to "recordings/track01.vob" to match. Both the value passed in and the expected value have to change together, or the assertion breaks. The ripper test's chapter-duration expectations are also being touched, but that is a separate adjustment to those assertions.